When the gorilla starts eating a body, it never stops: the eating state waits for eat_time_check to reach eat_time_delay, but nothing in the class ever advances that timer. The gorilla should finish its meal after the delay and go back to its normal behaviour.

In the eating state, Eating() plays the eating animation, turns on BloodEffect2, and only leaves the state once eat_time_check is at least eat_time_delay, resetting it to 0. A comment there admits that eat_time_check is never incremented in this class. Unless some other code raises it, the ape stays in Eating forever. Update already accumulates check_time with Time.deltaTime every frame. The simplest fix is to accumulate eat_time_check the same way in Update, next to check_time, and delete the outdated comment.

Because the timer now runs every frame regardless of state, it may already be large when eating begins. That would end the first meal early. I should check whether the transition into Eating resets eat_time_check, or whether that early exit is acceptable. A test should drive the ape onto a body, confirm it enters Eating with the eating animation and blood effect, then run frames until it returns to Idle. It should also check that BloodEffect2 is off again afterwards.